The character unlock wheel has three problems. Spinning it before it has been set up fails. A landing angle that falls exactly on a category's lower boundary matches no category. The preview of the unlocked character is built from the live gameplay prefab, so it drags gameplay player behaviour into the menu. The wheel should spin reliably, pick the correct category at every angle, and show the unlocked character as display only.

The spin method reads minRot and maxRot for catToSpinFor straight away. If the wheel has never been assembled, minRot is null and the spin throws. I'll have it call AssembleWheel when minRot is null, so the arrays are built on demand and I don't have to track down every caller that might skip setup. The category lookup uses strict comparisons on both sides. An angle that equals a segment's minRot therefore falls in no segment, and the index stays -1. Making the lower bound inclusive and the upper bound exclusive gives half-open intervals, so every angle belongs to exactly one adjacent segment.

For the preview, the mesh is instantiated from CharacterManager.Instance.UnlockedCharacter.Model, which carries a Player component. If that component's Awake or OnEnable runs on the copy, it could probably claim gameplay state such as a static instance. So I deactivate the source, instantiate, reactivate the source, then DestroyImmediate the Player on the inactive copy before enabling it. Tests should cover spinning without prior assembly, an angle exactly on a boundary, and that the preview object has no Player component while the original Model stays active.